In the AD917x setup wizard, choosing a different JESD mode does not bring in that mode's link settings. M, L, the channel and datapath interpolations, the DAC clock and the maximum data rate keep their old values instead of coming from the mode table. The user then has to fix them by hand, or ends up with a combination the chip does not support. Choosing a mode should fill in its values from the table. If a mode does not offer the current datapath interpolation, a value it does offer should be used and the clock should follow. The setup sequence should then program the interpolation and link-enable registers to match the choices.

The controller's `ParameterDataChanged` receives a `WizardStepParameterViewModel` and works out which parameter changed by reading `parameter.Parameter.UniqueId`. The comment just below it says a change to the JESD mode, channel interpolation or datapath interpolation should update the maximum data rate, and that the mode table is looked up to filter the values. In practice a change to `SetupJESDmode` leaves M, L and the rest untouched. So the name the controller gets is probably not the one its branches compare against.

The host exposes these parameters under prefixed ids such as "virtual-parameter-SetupJESDmode" and "virtual-parameter-M_NAME". The wizard view model knows them by their bare ids, for example "SetupJESDmode", "M_NAME" and "SetupDatapathInterp". I expect `UniqueId` returns the prefixed form while the controller's checks are written against the bare ids, so none of the lookups run. That needs a quick check against the branches in the controller. If it holds, using `parameter.Id` instead puts the controller in the same naming as the wizard step it serves.

I could instead rewrite every comparison in the controller to the prefixed names. That touches many more lines and ties the controller to how the host names its virtual parameters, which is a detail the wizard should not depend on. Reading the step's own `Id` is a one-line fix and keeps the wizard, its view model and the controller speaking one language.

The cases to care about are the wizard's defaults and a mode that cannot keep the current interpolation. On open, with single link and mode 0, the first row should give M 2 and L 1, channel x1 and datapath x8, and the DAC clock should be 368640000 × 8. Mode 1 has no datapath x8. The smallest interpolation it lists, x1, should be picked, and the DAC clock should drop to 368640000. In mode 1, M should be 4 and L 8, and the maximum data rate 12500000000. A 20 MHz value for `SetupRealRefClk` should be rejected. Values only count once `CommitDeferredParameters` succeeds, so the test has to commit before it reads the host parameters.

For the wizard test I build a `WizardViewModel` for the "AD917xSetup" wizard with an `EventMediator` and a message box service that always answers Ok, so nothing blocks. I assert there are no load errors and that M, the datapath interpolation and the DAC clock are as above. Then I set the JESD mode to 1, call `ParameterDataChanged` on the controller, commit, and check M, L, datapath interpolation, DAC clock, maximum data rate and the rejected reference clock through the host's virtual parameters. Because the test drives the controller with the view model's own step parameter, a name mismatch like this one would fail it.

A second test covers the other end. I set dual link (`SetupLinkMode` 1), JESD mode 3, channel interpolation 3, datapath interpolation 4, L 2, NP 16, F 2, S 1 and a DAC clock of 4423680000. I also write `CHIP_REVISION` as 3, which selects the R2 setup. After running "@AD917xSetup", `INTERP_MODE` should read (4 << 4) + 3 and `LINK_EN` should read (1 << 3) + 3. That shows the sequence turns the wizard's choices into the register fields, independently of the controller fix.